The wrapper classes expose their underlying native pointer through a method called A(), which tells a reader nothing. Anyone reading Copy, Append or InsertArrayAt has to look it up to see what gets passed to the native call. The accessor should have a descriptive name, and every call site should use it.

In this file, Copy, Append and InsertArrayAt each cast the incoming IPointArray_DG to PointArray_DG with `as`. They call A() on the result and hand that pointer to DgPi_Voi_Ptr1_32 or DgPi_Voi_Int1Ptr1_35 along with m_iNative. The same pattern runs through the other array wrappers, including FrameArray_DG, Array_DG, ArrayInt_DG, ArrayBool_DG and the 2D point array. So this should be a project-wide rename to Handle(), not a local alias in one class. The accessor's definition, probably on a shared base such as UnkPi, needs to change as well. Comments that say "A() throws" or "A fails" should be updated too.

Behaviour should not change. A non-PointArray_DG argument still makes the `as` cast return null and the call throw, so I am not adding a type check here. Tests should confirm that copying, appending and inserting between two PointArray_DG instances still reaches the native side with the same pointer. The build will catch any remaining callers of the old name.